Several test comments in the suite start with codes like J01, J19/J22, J07/J33 and J11, or carry ranges such as J10-J13 inside summaries. These labels mean nothing to anyone reading the tests, and they point to nothing in the project. They should be dropped so each comment only says in plain words what the test checks.

In this UI library test file, four test comments begin with identifiers: J01 on the side tab bar test, J19/J22 on the section table test, J07/J33 on the card stacking test, and J11 on the voice note playback test. The rest of each sentence already explains the behaviour under test, so the prefix adds only an opaque reference. I plan to drop the prefix and capitalise the first word, so "the side tab bar switches…" becomes "The side tab bar switches…". The wording of the description itself stays as it is.

The same labels appear elsewhere in the suite. In the GPS trail overlay test, the log upload test, the add-job geocoding summary, the fleet screen summary and the job items summary, they are either inline prefixes or parenthesised mentions like "(J28)" and "(J10-J13)". Those need the same cleanup so no code is left behind anywhere. I should also search the project for any remaining J-number references. Only comments change. Test names, Fact attributes and assertions are untouched, so running the suite should give the same results as before.